The recent-files list looks up an entry by path with an exact, case-sensitive match, but removal ignores case. Opening the same file with different letter case (e.g. "C:\Docs\a.txt" vs "c:\docs\a.txt") can leave duplicate entries. Lookup should treat such paths as the same file.

GetMruFileItem turns the incoming path into an absolute one with Path.GetFullPath. It then finds the first item in MruFileItemsCollection whose FullPathAndFileName equals it under plain string ==, so the match is ordinal and case-sensitive. Its own comment admits that RemoveMruItem does not work this way. Windows paths are case-insensitive, so the two methods can disagree about whether an entry exists. A file reached through a path with different casing then probably gets a second list entry rather than updating the first.

My fix is to compare with string.Equals and StringComparison.OrdinalIgnoreCase. That matches RemoveMruItem without lowercasing stored paths, which would change what the list shows. I also update the comment. The GetFullPath normalization stays. I should check that callers adding items rely on this lookup to avoid duplicates.

A test should open one file through two casings and expect a single entry. It should also check that a relative path still resolves to the stored absolute entry.